When a spread leg is written to JSON, the ladder and correction settings (price ladder min and max size, price level distance, passive levels number, delta threshold, correction period and primary bifurcation distance) are forced into unsigned integers. Any value that does not fit that range, such as a negative number, is written as a wrapped or truncated number. Reading it back then gives different leg parameters from the ones saved. These settings should be written exactly as they are held on the leg, so a save followed by a load gives back the same values.

Today the leg DTO constructor copies each of these settings from the leg and casts the result to uint. For the ShouldSerialize-guarded ones (PriceLadderMinSize, PriceLadderMaxSize, PriceLevelDistance, PassiveLevelsNumber), it takes the leg value or 0. For the nullable ones (DeltaThreshold, CorrectionPeriod, PrimaryBifurcation), it takes .Value or 0. The cast is the cause of the problem. A negative model value becomes a very large unsigned number in the JSON. If the model type is wider than uint, high bits are lost. Either way the reader gets something other than what was saved. SensitivityChannel, a few lines below, already goes through a signed int with -1 standing for infinity, so signed values are clearly acceptable in this format.

My fix is to drop the casts and assign the conditional expressions directly. For that to compile, the DTO properties must have the same type as the leg's properties, not uint. Those declarations probably live elsewhere in this same file, and I still need to check them and change them if needed. I also need to look at FillLegProperties, or whatever maps these fields back onto the leg. If it converts from uint today, it has to match the new type as well. I prefer this over clamping or validating at write time because the serializer's job is to mirror the model faithfully. Range rules belong in the model, not in a silent conversion.

The 0 convention stays as it is. A value the model does not set, or a null nullable, is still written as 0, which the comment says gets dropped from the JSON and reads back as the model default. One consequence I am not changing here: an explicitly set 0 is indistinguishable from "not set". Negative numbers, on the other hand, now survive instead of wrapping.

Tests should round-trip a leg through write and read. They should cover a negative value and a value at the edge of the model type for each of these fields, and check that the values come back unchanged. They should also confirm that unset or null fields are still left out of the JSON and come back as the model defaults.